The internet checker repeats the same values in several places: the four well-known sites it probes, the two service addresses chosen per app version, the 20-second request timeout, the 200 ms pause between site probes and the one-second lifetime of a determined state. The class already has names for at least some of these values, but the method bodies still use bare literals. That makes changing an address or a timing error-prone, because one spot can be updated and another missed. Every use should refer to a single named definition, and behaviour must stay exactly the same.

Today `InternetChecker` builds `All_INTERNET_GIANTS` from four literal site addresses, and it returns one of two literal service addresses depending on whether `VersionController.Instance.Version` is `Version.JapanSchool`. Both request paths set `Timeout = 20000` inline, even though `CHECK_INTERNET_TIMEOUT` is declared right below the list with that same value. The loop over the giants waits `Task.Delay(200)` before each attempt. `SetIsNotDefinedState` waits `Task.Delay(1000)` before resetting `internetState` to `IsNotDefined`. The problem is simple drift risk: the named timeout already exists and is ignored, so the same number lives in two request sites plus its declaration.

I want every one of these literals to point at a class-level constant. There are four for the regional sites, two for the version-specific services, plus the timeout, the inter-request delay and the state lifetime. I'm keeping them as `const` and not turning them into configurable fields or a settings object. Nothing here needs to vary at runtime, and plain constants keep the static list initializer trivial. Because consts are compile-time values, the initialization order of `All_INTERNET_GIANTS` relative to them doesn't matter. A `static readonly` string would be a different case.

The constants for the URLs, the delay and the state lifetime are probably already declared elsewhere in the class, since nothing else changes along with this. I still need to look and confirm that each one exists and holds exactly the value it replaces. The delay must be 200 and the lifetime 1000. The two service addresses have to map the right way round: the JapanSchool branch must keep returning what it returns now. The list order also has to stay the same, because the loop stops at the first site that answers, so order affects which hosts get hit.

No behaviour should change. A test, or at least a careful check, should confirm a few things. `GetUrlForDrasavoConnectChecking` returns the same address for each version. `All_INTERNET_GIANTS` has the same four entries in the same order. Both requests still use a 20000 ms timeout. The pause and state-reset timings are still 200 ms and 1000 ms.